Several IPC client helpers report success even when the command never reaches the sync app. These are the account reset, obsolete-path removal, synchronise-now, whitelist fetch and blocked-download report. This happens, for example, when the current user has no running instance. Callers then believe the action happened. Each of these should return false whenever the command gets no response.

Today accountReset, RemoveObsoletePaths and synchroniseNow call SendCommand and then set their result to true unconditionally. GetWhiteList assigns the reply to whiteList but still sets success to true. DownloadBlocked ignores the reply entirely. SendCommand already returns null when it cannot deliver. The existing test shows this: with LOGNAME pointing at a nonexistent user, SendCommand(0, "account get_user") is null and GetSyncInfo returns false. So the information is there and these helpers simply discard it. The fix is to derive each result from whether SendCommand returned non-null.

I keep the existing try/catch paths as they are, so exceptions still yield false. I'm not adding new error signalling. For GetWhiteList, whiteList will still hold the null reply on failure, which matches what the out parameter received before. The test should extend the no-instance case. Each of the five helpers must return false there, and _app.Commands must stay empty, which proves nothing was delivered to _app.